The point cloud form's matrix import and export break under a decimal-comma culture such as Italian. A matrix file written with a decimal point, like "10.5", is read wrongly, and the export writes values with commas. Such a file no longer matches the usual format and may not read back cleanly. The matrix file format should always use a decimal point, whatever the culture, both when reading and when writing. The grid should still show values in the user's own culture. Importing, applying, exporting and undoing should behave the same in Italian as in English.

Today ReadMatrixFile splits each non-empty line on tab, semicolon, comma, asterisk, pipe or space and stores the fields as raw strings. They are parsed later in GetDataGridView, in the current culture. In Italian, "10.5" in a file is parsed with the wrong decimal separator. The export side builds each row with plain ToString on the doubles, which in Italian gives "10,5". A comma is also one of the reader's field separators, so that value would split into two fields on the way back in. So the file format has to be culture-invariant at both ends.

I want to leave the downstream parsing in GetDataGridView alone, because the grid cells are meant to be in the current culture. After reading, I convert each field of the four rows: parse it with InvariantCulture, and if that works, write it back with the current-culture ToString. Fields that fail to parse stay as they were, so existing error handling still sees them. On export I write each row as the four values joined by spaces, each formatted with InvariantCulture. This also shortens the four repeated WriteLine calls to a single loop. I'll update the doc comment and the export comment to say the numbers use a decimal point in any culture.

The existing test only used integers, so the culture problem never showed up. I change the translation to 10.5. Then the moved extremes become (1.5, 5, 2) and (10.5, 14, 4.7), and the exported first row is "0 -1 0 10.5". I add an Italian variant that runs the same test through Suite.InItalian. That pins down that reading, applying, exporting and undoing give the same results under a decimal-comma culture.